In the license manager, the loops that write and read the ".lic" files keep the key of each type-name/assembly pair in locals called validAssembly and assemblyName. That key is the type name, not an assembly, so the code misleads anyone reading it. Please name these locals for what they hold, with no change in behaviour.

Both loops walk collections whose names say what they hold: availableAssemblyAttributes, entered through validTypeNameAssembly, and typeNameAssemblyAttributes. Each item's Key feeds string.Format("..\\{0}.lic", ...), and that name decides which file gets written or read. Going by the collection names, the key is the type name, and the assembly and attribute sit in the value (KeyValuePair<string, KeyValuePair<string, string>> in the invalid list). Calling the key validAssembly or assemblyName suggests the file is named after an assembly, which is wrong and easy to trip over when maintaining the writer and reader as a pair.

I will rename the locals to validTypeName and typeName and update the two string.Format calls that use them. I am not renaming the collections or changing the format string, so file paths, the licenses dictionary and the catch path stay as they are. Both locals are declared inside their own loop bodies, so nothing else refers to them. A test, if wanted, is a round trip: the file written for a type name is the one later read back for that same type name.